The on-screen stats overlay, which shows memory in megabytes, draw fps, and the fps/min/max readings, is cluttered with explicit float casts on values that are already floats, or that become floats through the arithmetic anyway. The code should read cleanly without them, and the displayed numbers and formatting must stay exactly as they are today.

The overlay computes fps, fpsMin and fpsMax as 1.0f divided by ft, fmax and fmin, wrapping each divisor in a (float) cast. Those values are assigned to float locals, so the divisors are probably already float; if they were double, the result would not compile without an outer cast. I still need to confirm their declared types. Later the code casts fps, fpsMin and fpsMax to float again before passing them to AppendFloat, although they are declared float right above. The megabyte figure casts the int mem to float before dividing by (1024.0f * 1024.0f). Since the divisor is float, C# already promotes mem, so that cast adds nothing either.

Dropping every one of these casts should leave the arithmetic and output unchanged. The mem division stays floating-point, so 52428800 still shows as 50.000 and is not truncated by integer division. A zero frame time still produces infinity, as the comment says. The decimal places passed to AppendFloat and AppendInt stay as they are. A test should pin the formatted overlay string for fixed inputs, covering the megabyte conversion, a typical frame time such as 0.0167, and a zero frame time, so that any change in type promotion shows up.